The admin edit pages store the existing image path in ViewState under misspelled keys: "reporImage" on the product pages and "pojectImage" on the project pages. The keys should be spelled correctly and consistently, so that anyone reading or extending these pages is not misled or led into typos.

On this product edit page, Page_Load sets ViewState["reporImage"] to an empty string on first load. Bind then stores productInfo.ProductImage under that key. On update, when FileUpload1.FileName is empty, the page reads the key back into objInfo.ProductImage so the existing image is kept. The behaviour is correct. The key is just a misspelling of "product" and does not match what it holds. The other product edit page has the same typo, and the two project edit pages use "pojectImage". I am renaming all of them to "productImage" and "projectImage" at the same time, so the naming stays consistent across pages.

ViewState keys are plain strings, and nothing checks them when the code is built. Every write and every read within a page has to change together. If one is missed, a null read in one place makes ToString throw, and an empty read through Convert.ToString in another silently drops the saved image. I still need to search the project for any other use of the old spellings. A check should confirm that editing a product or project without uploading a file keeps its existing image.